The attacker fairy's bonus missile does not reliably hit the monster nearest the hero. It also chases the target's depth, not just its on-screen spot, so the hit comes late or not at all. It should fly flat across the screen and damage that monster promptly.

Right now `Update` calls `Vector3.MoveTowards` toward the full `TargetPosition`, depth included. It then returns early until `transform.localPosition` equals that exact vector. When the fairy and the monster sit at different z, the step budget of `Speed * Time.deltaTime * DM.GameSpeed` is partly spent closing a depth gap nobody sees. Arrival is delayed, and the point handed to `DM.GetNearMonster` carries the target's z rather than the missile's. I could flatten the z in `CreateBonusMissile` when the target is stored. I prefer to build a per-frame target from `TargetPosition.x` and `TargetPosition.y` with the missile's own current z. That keeps the fix inside the missile and holds whatever depth it was spawned at. The arrival check must compare against this same flattened target, not `TargetPosition`, or it would never match once z differs.

An edge case is that `GetNearMonster` now gets a position at the missile's depth. I still need to check whether it measures distance in 2D or 3D. A test should fire `CreateBonusMissile` from `AttackerFairy` at `GetNearMonsterPosition()` while the first monster is still walking. After a short run it should assert that the monster's HP dropped by exactly the hero's `SwordEnergyAtt`.